The export handler nests its save-file dialog inside a using block, which is already deep inside other callbacks. The indentation is hard to read, and the style does not match the window-selection code, which is also being flattened. The export flow should read flat, with the dialog's lifetime stated directly. Behaviour must stay the same: pick a file, save the capture, then re-enable the Export button.

Right now, with the Export button disabled, the handler creates a SaveFileDialog in a using block. It sets the long image-format Filter, and if ShowDialog(this) returns DialogResult.OK it stores sfd.FileName in filePath and calls capture.Save(filePath). The using block disposes the dialog on the way out, and then btnExport is re-enabled through Invoke. The logic is fine, but the using adds another indentation level inside an already nested lambda. The selection handler is being rewritten the same way, without nested using blocks, so I want the two to match.

I will keep the same steps: create the dialog as a local, set the Filter string exactly as it is, keep the OK check and the Save call, then call sfd.Dispose() explicitly before the Invoke that re-enables btnExport. The cancel path still skips Save and still disposes. One catch: if ShowDialog or capture.Save throws, the explicit Dispose is skipped, which the using statement would have covered. I need to check what the surrounding code does with exceptions there, and whether btnExport is re-enabled in that case too. A test should confirm that cancelling leaves filePath unchanged and saves nothing, that OK saves to the chosen path, and that the button is enabled again afterwards.